The image dialogs and the main form clutter every raw memory copy and backup allocation with redundant pointer casts, such as `(void*)` on pointers that already convert implicitly. This makes the backup, preview-off, Cancel and close-without-OK restore paths harder to read and review. The aim is to drop that noise across these files while keeping behaviour exactly the same: the same bytes copied, to the same places, in the same sizes.

In this dialog, the constructor allocates `Clone` with `Marshal.AllocHGlobal` for `canvas.Image.Height * Stride` bytes and fills it from `Parent.ImageData`. Three paths copy it back into `canvas.ImageData`: turning preview off, Cancel, and closing without OK. Each `CopyMemory` call wraps its `ImageData` argument in `(void*)`. `Clone` is a `byte*`, and `ImageData` is probably a `byte*` too, since the arithmetic routines in a sibling dialog take `canvas.ImageData` directly as a pointer argument. C# already converts any pointer type to `void*` implicitly, so those casts add nothing. The same holds for `(byte*)(void*)` or `(byte*)(IntPtr)` around `AllocHGlobal`: an `IntPtr` casts straight to `byte*`.

I'm removing the casts rather than changing `CopyMemory`'s signature. The declaration can stay as it is, and only the call sites get cleaner. I'll apply the same cleanup in the sibling dialogs and the main form so the style is consistent. The one thing to confirm is that `ImageData` really is a pointer type and not an `IntPtr`. If it were an `IntPtr`, dropping the cast would fail to compile, and the build will catch that at once. Nothing changes at runtime. A check should confirm that Cancel, preview-off and close-without-OK still restore the original pixels byte for byte.